Turning horizontal or vertical mirroring off on the main video does nothing: once mirrored, the picture stays flipped even after the property is set back to false. It should return to normal orientation. Also, in one layout the third video rectangle's right edge is wrong.

The horizontal mirror setter only calls MirrorH(0) when value is true and videoRect[0].right is greater than left, meaning the rect is not yet flipped. When value is false, nothing happens, so a flipped rect (right less than left) stays flipped. The vertical setter has the same flaw with bottom and top and MirrorV(0). I want each setter to act in both directions. When true, flip only if the rect is currently normal. When false, flip only if it is currently reversed. A conditional on value picks which comparison applies, so the setter stays idempotent. Setting the same value twice must not toggle the rect back, and a rect with equal edges is left alone in both cases.

Separately, in the branch that sets videoRect[2] to top 0, left 0.5 and bottom 1, right is set to 1. That gives a rect half a unit wide. It should be 1.5, a full unit wide starting at 0.5. I should probably check how that rect is consumed to confirm this span is the one intended. A test should set each mirror property true, then false, and check the edge order is restored. It should also set the same value twice and check nothing flips.